When hot filling is turned off, the cold or recycled fill still stops short by the plan's HotWeight. No Hot phase follows to add that weight, so the tank ends up underfilled. The fill target should reserve room for hot water only when hot filling is enabled.

In the cold/recycled branch, NextWeight is built from WaterWeight plus AddedTotalWeight, less FermentWeight, DosingWeight, HotWeight, ChargeCleanWeight and MixDredge, plus the pot weight. It always subtracts HotWeight on the assumption that a Hot phase tops the tank up afterwards. That phase only follows while Context.Params.IsHot is set. With IsHot off, the subtraction leaves a gap that nothing fills.

The fix is to subtract HotWeight only when Context.Params.IsHot is true, and zero otherwise. I could instead zero HotWeight in the plan itself, but other code probably reads the plan, so I keep the condition local to this target. I'll update the comment to say the room is left only while hot filling is on. The fly-weight stop that follows is unaffected. A test should plan a meal with IsHot false and check that NextWeight includes HotWeight. With IsHot true, the target should stay as it is today.